In the dashboard's event list, changing a filter or the scope resets paging to the first page, but the Back button can stay enabled, so the user can page back from page one. Also, when no font is selected in the font box, applying settings crashes. Both should behave sensibly.

In this handler, any filter or scope change sets m_PageNumber to 1 and calls SetListView. The Back button's state is left alone, though. If the user had paged forward, btnBack stays enabled on page one. Since the page number is reset right here, I'll disable btnBack at the same spot, before SetListView runs. That keeps the button in step with the page number without depending on other paging code. Whether SetListView or the Next handler also touch btnBack still needs a look, so the states don't fight.

The font line calls cboFonts.SelectedItem.ToString() unconditionally. That throws a null reference when nothing is selected, which can probably happen during init or after the list is refilled. When SelectedItem is null, I'll fall back to the list view's current FontFamily name, so Settings.FontFamilyName stays valid and the FontFamily rebuilt from it matches what is already on screen. A test should check that Back is disabled after a scope change made from a later page, and that the handler runs without error and keeps the current font when no font is selected.